The food mod reads an item's cooked stage and its remaining uses by casting bare numbers to DataEntryKey. Nobody can tell from the code which entry is meant, and the lookups quietly break if the game's key ordering ever shifts. The reads should refer to the game's named data keys, so the intent is clear and survives key reordering, with no change in behavior.

Today FoodMarker.ReadStage pulls an IntItemData from the item's ItemInstanceData using (DataEntryKey)1. It clamps the value to 0–12 and falls back to 0 when the data or the entry is missing. The eat check does item.GetData<OptionableIntItemData>((DataEntryKey)2) and bails when the value is at or below zero, but only for items whose totalUses is above 0. The logic is fine. The problem is the magic numbers: they hide that 1 means the cooked amount and 2 means item uses. They are also tied to the enum's underlying values, which could be renumbered in a game update.

I'll replace them with DataEntryKey.CookedAmount and DataEntryKey.ItemUses. This assumes those members exist with those meanings, and I still need to confirm that their underlying values are 1 and 2, so behavior stays identical right now. Everything else stays as it is: the clamp, the null fallback, the totalUses guard and the data types. I'll also search for any other integer-cast keys elsewhere in the mod. A test should check that a raw cooked stage above 12 still reads as 12, a missing entry reads as 0, and an item with zero uses left cannot be eaten.